The field `fL10Nservice` in `CommandFactoryBase` has inconsistent casing. It doesn't match the `IL10NService` type or the `fL10NDir` field elsewhere. The name should follow the project's "L10N" convention so the code reads consistently and is easier to search for.

Right now `CommandFactoryBase` stores its localization service in a private readonly field named `fL10Nservice`. The constructor assigns it from `l10NService`, and the command-view-model builder reads it to resolve `Name` when `cmdInfo.Item5` is null. The lowercase "s" is the only odd part. The type is `IL10NService`, the constructor parameter uses "L10N", and `L10NService` has a field `fL10NDir`. I'm renaming the field to `fL10NService`. It is private, so besides the declaration only the constructor assignment and the `Name` lookup in this file refer to it.

I'm handling the `hostSerivce` misspelling in `L10NService`'s constructor in the same pass. That includes the `ArgumentNullException` argument string, which should now read "hostService" so the reported parameter name matches. Behaviour doesn't change beyond that reported parameter name. A test only has to confirm that a null host service still throws with the corrected parameter name.